When a gunner's bullet misses, it never stops at its target height. It keeps flying, and if it is hidden, the gunner stays stuck mid-attack and never fires again. After a hit the gunner also does not properly finish its attack. A missed bullet should stop at its range, and both a hit and a miss should let the gunner judge and attack again.

In the attack branch of PlayerGunz, the bullet climbs 8 units a frame while moveY is greater than this.transform.localPosition.y. That is the hero's position, not the bullet's, so the bullet's progress never changes the test. While moveY is above the hero, the bullet flies on with no end. In the else branch the bullet is only hidden. attackflag stays set and attackmoveEndflag stays false, so the hero probably never leaves the attack state. The hit path clears attackflag but does not raise attackmoveEndflag either.

I'll compare moveY against bullet.transform.localPosition.y. In both the hit path and the reach-moveY path, I'll clear attackflag and set attackmoveEndflag, so a miss ends the same way a hit does. The test runs before the step, so the bullet can end up to 8 units past moveY. That seems acceptable. I still need to check how attackmoveEndflag is consumed, since this block resets it to false at its top. A test should fire a shot that misses and confirm the bullet hides near moveY and the gunner attacks again. It should also confirm that a hit ends the attack.